The electrode impedance dialog for the g.Nautilus component is broken under Mono. When the acquisition task includes acceleration, counter or other extra channels, filling in channel names fails because those channels have no electrode control. The "completing impedance measurement" wait dialog also never goes away. The dialog should cope with extra channels and close its wait indicator properly on Mono.

Right now the dialog loops over acquisitionTaskInfo.ChannelProperties and sets ChannelDetails on this.TargetForm[index][physical channel] for every entry. The indexer gives back no control for channels without an electrode, such as acceleration and counter, so that assignment throws. I'll skip any channel whose control is null. I'm choosing that over filtering by channel type because the form already knows which channels have controls, and a type list would drift out of date. The other problem is the wait dialog. ProgressDlg is shown with ShowDialog on a new Thread, and the worker's completion event on this dialog's thread is supposed to hide it. Under Mono, a modal form running on its own thread can't be hidden from another thread. I'll show it modeless with Show(this) on the current thread instead. TargetForm is already disabled, so it still acts as a wait screen, and the UI thread stays free to handle the completion event.

Other pieces have to change too. The DeviceException name is ambiguous, so I'm adding an alias that points at FendaRel.DeviceException, here and in a sibling file. The dialog host in Alsabex.Utils needs to re-enable its hosted form, because Mono disables every open form while a modal is up. A test should check that a task with extra channels opens without an exception and that the wait dialog hides once the worker completes.